The camera model ignores extension apps that the application list reports without a channel, or with a non-numeric one. Those apps should count as bound to channel 1, which is how the rest of the app data is meant to read them. Apps on channel 1 cameras are missing today, so the counts and checks built from them come out wrong.

Right now the lookup finds the app by install id, comparing with `ToLongHex` so that letter case and leading zeros do not matter. It then returns early when `Channel` is empty. Otherwise it turns the string into a number with `ToInt(0)` and compares that with `CameraChannelNo`, so an app with a non-numeric channel becomes 0 and never matches. Every caller repeats this parsing and picks its own fallback, which is where this one drifts from the intended default.

I plan to have `ExtAppData` expose the channel as an int that is already parsed and falls back to 1. This code then only compares it with `(int)CameraChannelNo`. The function id string moves to a separately named accessor, so I read that one here. The shared extensions probably now come from `AcCommon`, so the using list needs that namespace. The other consumers of `ExtAppData` still need a look for the same change.

This changes behaviour on purpose: an app with a blank or garbage channel now counts for a channel 1 camera instead of being dropped. Tests should cover these cases:
- A blank channel and a non-numeric channel both match channel 1 and nothing else.
- A channel 2 app is skipped on a channel 1 camera.
- Install ids that differ only in case or leading zeros still match.